The ball physics step keeps a three-slot history of angular and linear velocity indexed by countTime. The two derived slot indices are named w3 and v3. Those names read as if they belong to the w and v arrays, when they really mean the slot before and the slot after countTime. This misleads anyone reading the fake-motion check, which uses w3 to index lastV. Rename them so the code says what they are. Behaviour must stay exactly the same.

Right now the step writes w and v into lastW[countTime] and lastV[countTime]. It then computes w3 as (countTime + 2) % 3, which is the previous slot, and v3 as (countTime + 1) % 3, which is the next slot. The fake-motion check (假动作判断) compares lastW[w3] against w. It compares lastV[v3] against lastV[w3] and lastV[w3] against v, and when these, the checks of wnext against w and vnext against v, and v.sqrMagnitude < 100 * sqrSleepv all hold it zeroes v. At the end of the else branch countTime = v3 moves the ring forward. The names suggest w3 belongs to lastW and v3 to lastV, but lastV is indexed by both, so a reader can easily think lastV[w3] is a typo.

I'm renaming them to previous and next, which is what the arithmetic gives. The comment above them also mentions both names, so I'll update it too, keeping its example (countTime 0 gives previous = 2 and next = 1). The ring advance becomes countTime = next. I thought about just adding a comment and keeping the old names, but the misleading names would still be there at every use. Inlining the modulo expressions in the condition would make that long line harder to read. The slot semantics don't change. The note that both arrays need at least three entries still applies, and so does the rule that countTime advances only inside the else branch.

This is a pure rename, so there is no new edge case. Both variables are locals declared just above the condition, so I expect no uses outside this method, though a quick search is cheap. A regression test should fix the ring order: after a few moving steps countTime cycles 0, 1, 2. With prepared lastV and lastW values that trigger the fake-motion branch, v should be zeroed exactly as before.